When a module is opened and there is no log for its unit's serial number, the usage details judge injection against blank limits instead of the mode's default limits. They should use the default low and high limits for the unit's mode, just as a fresh setup would.

Right now, when ValidLogFileExist fails for the serial number's log, the header is built by hand. Every byte from LogN300CompanyStart up to lptrMMType - 2 is set to a space, and the package type is set to 2. The low and high limit fields at lptrLoLimit and lptrHiLimit sit inside that range, so they come out blank. Anything that reads those limits afterwards, such as the HOU details, then has no real limit to show or compare against. In the HistoryJobTests case for 05555, the lower injection rate label should read 0.500 lbs/MMCF.

I'll keep the blanking loop and write the limits over it afterwards. Each limit is formatted with bralalixFormat(LoLimitDef(UnitMode), "0.000") or HiLimitDef, and its five characters are copied into the header as bytes. This relies on the defaults formatting to exactly five characters under "0.000". That holds for values below 10, which the defaults probably are. If one ever came out longer, the extra characters would simply be dropped. UnitMode must already be set by the time this runs; that still needs a check. I'll also update the comment above so it no longer says the limits are blank. The test should pin down the rate label for a module opened without its log.